Several UI forms hard-code the same magic numbers: 0.7 for the interval of the periodic generic update, and 0.025 for how far from the top the screen title button sits. When someone wants to retune the update cadence or the title placement, they must hunt down every copy and keep them in sync. The values should be defined once and shared across these forms, with behaviour staying as it is today.

In the match score form, 0.7f is passed to processUpdateGeneric twice. The start call turns on the periodic updateGeneric calls, and the preDestroy call turns them off. The comment says the two use the same value. The title button is placed with positionFromTop(0.025f). The help form and both game wizard forms repeat the 0.025f. The tutorial form repeats the 0.7f, and it also subtracts 0.7f from mMessageWaiting, mMsgTime and mCounter on each tick so they match that period. These copies can drift apart. The most dangerous case is if start and stop ever use different rates. I will add two shared constants on MyUI, GENERIC_UPDATE_RATE and POSITION_SCREEN_TITLE, and replace the literals in these forms.

The tutorial decrements need the constant too. If only the processUpdateGeneric calls used it, changing the rate later would quietly break those timers. The numbers themselves stay the same: the constants should hold 0.7 and 0.025. A check should confirm the forms behave the same way afterwards. Comments that mention 0.7, such as the tick counts for MESSAGE_WAITING and MSG_ANIM_TIME, still describe the value correctly. Other forms probably hold the same literals and still need a look.